The Gameplay script spells out UnityEngine.Random and UnityEngine.Time in full in a few places, which is noisy and out of step with the short Unity names used elsewhere. Tidy these calls so they read naturally, with no change in gameplay behaviour.

At present, the round setup and round reset each draw rng with UnityEngine.Random.Range(1, 4), which gives a value in 1..3 as the nearby comment says. The timer update subtracts UnityEngine.Time.deltaTime from currTime while currTime is above 0 and boolEndRound is false. I want to drop the namespace prefix and write Random.Range and Time.deltaTime. These resolve to the same Unity members, so the exclusive upper bound of 4, the 1..3 range and the countdown logic all stay exactly as they are.

The one real risk is name resolution. If the file still imports System, the bare Random becomes ambiguous with System.Random and will not compile. That is probably why the full name was used in the first place. Time has no such clash. So before shortening it, I need to check the file's using directives. I will either confirm that System is not imported or add an alias that points Random at UnityEngine.Random. There is no new behaviour to test. A clean compile is the main check, plus confirming that rng still lands in 1..3 and that the timer still counts down.